When settings change, every open detail panel is refreshed. A detail panel opened without a symbol fails at that point because it uses the instrument without checking for null. It should simply skip the refresh until an instrument is chosen. It should also tidy up cleanly when it is destroyed.

DetailPanel.UpdateSettings calls the base implementation and then asks MultiDataCache.GetTrades for instrument.Name. For a panel created with a null instrument, that dereference throws. The existing comment already admits it. The settings dialog calls UpdateSettings for every open panel, so one empty detail panel breaks the whole pass. I'll return right after base.UpdateSettings when instrument is null. There is nothing to load trades for, and the base settings still apply. Guarding later, around the newQuote call, would not help, because the crash happens earlier, in GetTrades.

While I'm in destroy(), I want it to unhook OnAddInstrument from MultiDataCache.OnAddInstrumentEvent whenever FApp is set. The existing cleanup only runs when an instrument is present, so an empty panel probably stays subscribed after it is closed. The test builds the panel with a null instrument, calls UpdateSettings(true) the way the dialog does, and then runs destroy and Dispose. It should pin that none of these calls throw.